A literature item's category is worked out from its CategoryName by matching names on an enum called NormalItem. That enum's name says nothing about what it holds. The category values belong with the other shared enums in the UI objects' Enums class, under a name that says they are literature categories. After the move, the mapping must behave exactly as before. An exact, case-sensitive match on AnnualItems, Bibles, Books, BrochuresAndBooklets, Tracts or VideosDVDs sets that category. Any other text, including empty, falls back to Searchable.

UpdateCategory on the literature item compares CategoryName against nameof of each NormalItem member. It is a chain of exact string equality checks over AnnualItems, Bibles, Books, BrochuresAndBooklets, Tracts and VideosDVDs. It stores the matching member's integer in Category, and anything unmatched becomes Searchable. The logic is fine. The problem is only where the values live and what they are called, since the new home is a nested type of JW_Scheduler.UI_Objects.Enums.

I keep the if/else chain rather than swapping it for Enum.TryParse. TryParse would accept numeric strings and, with the ignore-case overload, other casings, so the documented case-sensitive, names-only behaviour would quietly change. With a static using of JW_Scheduler.UI_Objects.Enums, LiteratureCategories can be named directly in each branch. The doc comment needs to point at the new type name. Every other place that refers to NormalItem probably has to move to the new name too. If any code or stored data depends on the integer values, the new enum has to keep the same numbering. I still need to check that.

A test should pin down the mapping through the public surface. It sets CategoryName on a new LiteratureItem, calls UpdateCategory, and compares Category with the cast enum value. It should cover a couple of exact names such as Bibles and Tracts, plus an unknown string that must land on Searchable. A mismatched case or an empty string would be worthwhile extra cases for the fallback.